The AdMob banner always appears at the top of the screen, whatever position the game asks for when it requests a banner. Games that ask for a bottom banner get one covering their top UI instead. The AdMob integration should honor the requested position, showing the banner at the bottom when bottom is requested and at the top otherwise.

Right now showBannerAd takes a BannerPosition but ignores it and just calls RequestBanner. RequestBanner destroys any existing adBannerView and builds a new BannerView with AdSize.Banner, hardcoded to AdPosition.Top. So the caller's choice is dropped before it reaches the SDK. RequestBanner takes no arguments and is probably called from elsewhere too, for example to reload. Rather than change its signature at every call site, I'll store the requested position in a field in showBannerAd, and have RequestBanner read that field.

The field defaults to Top, so any path that reaches RequestBanner without a prior showBannerAd keeps today's behavior. Only Bottom maps to AdPosition.Bottom, and every other value falls back to Top. That stays safe if BannerPosition has or gains more members, though those members probably deserve their own mapping later; that needs a look. A test should check that Bottom produces a bottom banner, that Top or no call produces a top banner, and that a later request with a different position moves the banner.